The end-to-end flow tests only check that scenes follow each other in the right order and that the finished-scene count is saved. They never check what happens while a scene is actually played. Nothing verifies that the loading screen appears and then goes away, that a mini-game waits for its fade-in, that music starts and stops, that start and finish events fire once each, or that per-scene stats and session times are counted and saved. I want coverage for the whole life of a played scene, so that regressions in stats or saving get caught.

The existing flow test starts a profile, calls GameManager.ToNextScene, steps through the story scenes with Flow.RunUntilReady and Flow.FinishScene, and at the end checks currentSceneType, ProfileManager.FinishedScenes and the ScenesFinished element in Ann_Stats.xml. Everything between "scene is ready" and "scene finished" is skipped. The loading screen, the fade animations, the music, the Messenger events and the per-scene SceneStats are never touched. A bug in any of them would pass unnoticed.

I'll start with the cheap part. In the story test I'll assert that a Screen_Loading exists and isOpened right after ToNextScene. Once the story scene is ready, I'll assert it no longer exists. That pins down the loading screen's open and close without a new test.

For the played scene I'll add a separate Fact. It starts from a profile where ScenesFinished and LastScene are both 1, so ToNextScene goes to the mini-game. The fades need real durations, or a broken fade that finishes instantly would pass. I'll add a Flow.Clip helper that builds a legacy AnimationClip of a given length with a flat curve on localPosition.z. Only the clip's length matters. With 0.5-second fades in and out, I can require that onSceneBeginFinished fires more than 0.3 seconds of unscaled time after the scene became ready. That margin allows for frame stepping and still catches an instant fade. The mini-game is registered through EngineHost.RegisterScene. It gets a MessagesDataBase and a one-minute AudioClip as its only music clip, so MusicManager.isPlaying has something real to report.

Where I attach listeners matters. The OnSceneStarted counter goes on before ToNextScene, because the start event could fire during loading. The OnSceneFinished counter goes on only after the mini-game is ready. Then an earlier scene's finish, if any, would not be counted, and the assertion of exactly one finish refers to this scene. After twenty frames I expect one start, a fade that took real time, and music playing. Then I set scoreBest to 7 through Flow.Set, finish the scene, and run until the main menu loads, allowing up to 200 frames of 0.1 seconds.

Afterwards the checks are one finish and music stopped. The stats for scene 1 of Flow.MiniGame should show nStart 1, nFinish 1 and bestScore 7. After one run minTime and maxTime must be equal, and above 0.3 because the fade alone takes that long. The saved XML should contain the matching attribute string, with StartCount, FinishCount, BestScore, ID and Name in that order. That is brittle to attribute ordering, but it is the actual on-disk contract. Session times are probably written only when the game manager goes away. So I destroy its GameObject, step one frame, and read the file back. For that I'll add a generic Flow.Load helper that deserializes through UsefulBase.SerializationBase.XmlSerialization from a path resolved by Path_. The session time should be positive with min equal to max. minConsumedTime should equal the scene's minTime, which ties the session total to the single scene played.

Both tests end with Assert.Empty on EngineHost.Exceptions, so a hidden exception in any of these paths fails the run. No production code needs to change for this. If an assertion fails, that points to a real defect to look into.